When network areas are in use, the "no output zone pattern" checks must warn when an analog input's zone pattern has no zone in the input's own area. This applies to emergency events from control inputs, CT keys and remote keys, and to page patterns. Area IDs like 1 and 10 are apparently treated as the same area, so a setting whose only zone is in another area can pass without a warning. The checks should compare area IDs exactly: area 1 and area 10 are different areas. This matters because the setting would otherwise send audio nowhere without anyone being told.

The four checks, Invalid_EventCIn_NoOutputZonePattern, Invalid_EventCt_NoOutputZonePattern, Invalid_EventRm_NoOutputZonePattern and Invalid_PagePattern_NoOutputZonePattern, all have to answer the same question. For an analog input source on one unit, does the zone pattern reach any VX unit in that unit's network area? The area comes from the NetworkAreaID attribute on the VX-3000Unit elements, and the zones come from the VX children of the ZonePattern. The symptom points at how the two area values are compared. My guess is the comparison is done on text, probably with a containment or prefix test instead of equality, so "1" matches "10". I still need to read each check's area-matching code to confirm this. The four probably share a helper, so one fix may cover all of them.

The fix should parse both area IDs as integers, or at least compare whole strings for equality, and should not use any substring logic. Parsing also keeps the behaviour right if an attribute ever has leading zeros or spaces. A missing NetworkAreaID should become a default such as int.MaxValue, the same as other attribute reads, rather than matching everything. When NetworkAreaUsed is not set to the "use" value, the area test should not apply at all, and I have to keep that behaviour.

The test harness needs lookups for units, zone-pattern VX entries, general broadcast patterns and VX events, plus the NetworkAreaEnable flag. It also needs the page and panel members that the checks touch when they navigate to the faulty setting, such as the event and pattern pages. Without these, the checks cannot be built against a small hand-written document.

The test should build one document that sets off all four checks together. Unit 0 is in area 10, and its analog input 0 goes to zone pattern 0, whose only zone is on unit 1 in area 1. The same emergency event is used by a control input, a CT key and a remote key, and a general broadcast pattern uses the same source and zone pattern. With network areas enabled, every Check(false, InvalidType.ALL) should return true, which means each check reports the problem. Then I move unit 1 into area 10 and every check should return false. That second step matters: it shows the first result comes from the area mismatch and not from some other fault in the document.